Several tests reach into private fields of RedSupportClient by reflection, and each one repeats the same GetField call with the NonPublic and Instance binding flags. The lookup should live in one shared place, so that the tests read more simply and stay consistent if the lookup ever needs to change.

Right now the one-thread test builds its FieldInfo for "transmitThread" with typeof(RedSupportClient).GetField and BindingFlags.NonPublic | BindingFlags.Instance. That is the only reason this file has a using for System.Reflection. The same expression is repeated in another test for "defaultUiType" and in the ClearPurge helper for "purge". I'm adding a static ClientField(name) next to ClearPurge in the shared test helper class. It returns that lookup, and every caller goes through it. ClearPurge itself becomes a one-liner using it.

In this file the call becomes ClientField("transmitThread"). Reflection is now used only for the FieldInfo type, so I write it out as System.Reflection.FieldInfo and drop the using, matching the other test. The behaviour doesn't change: same name, same flags, and the helper returns null for a wrong name just as before. The existing tests exercise the helper, so no new test is needed.